The string lookup method has an unclear name, `JmQt6vXGC4`, and it is called throughout the forms, ECU protocol classes and tests. Readers cannot tell what it does. It should be renamed to something self-explanatory everywhere it is used, with no change in behaviour.

In this handler, when `helpBrowser` is visible, the code builds a URL from three parts: the string stored under key 15324, the full path of the folder stored under key 15356 (resolved against the executable's directory), and `e.HelpPath`. Both strings come from `StringResources.StringLookup.JmQt6vXGC4`, whose name says nothing about its purpose. I'm renaming the method to `GetString`. I'm not wrapping it in a new alias because then two names would exist for the same lookup. The keys and the path composition stay exactly as they are, so the URL should come out identical.

The rename has to land in every caller at once or the build breaks. That includes the fallback `Navigate` call, the device connect code, the ECU write sequences, and the tests that call `StringLookup` directly. Some related renames go in alongside it, such as the protocol resource accessors and `VerifyRange`. A test should pin that `GetString(15324)` and `GetString(15356)` return the same values as before, and that the composed help URL is unchanged.